When I type text that does not parse (for example "-") into a numeric field of the study properties dialog and press Done, the old value for that property is not kept. The values after it also do not land on their own properties. An unparseable entry should keep the old value, just as an empty field does, and every other field should still apply to its own property.

On Done, the handler walks the property indices j and reads fields[j]. An empty field keeps the current value. String and PriceType properties come from the two choosers. Numeric text is parsed inside a try/catch whose catch block is empty. When the parse throws, nothing is stored, so newPropertyValues[j] stays null. That null then goes on with the other values. Probably it is dropped or mishandled when the values are applied, so the entries after it slide one position and land on the wrong properties.

I could reject the whole dialog or show an error, but the code already treats an empty field as "keep the old value". The simplest consistent fix is to make a failed parse mean the same thing. Right after the try/catch, if newPropertyValues[j] is still null, I copy in currentPropertyValues[j]. Every slot is then filled and positions line up. The comment about fields also needs updating. A test should start an SMA with period 20, enter "-" in field 0 and 5 in field 1, then check that property 0 stays 20 and property 1 becomes 5.